The adjustment form no longer builds against the shared image-mode enumeration, which now names its last-NG mode differently. The "view last NG" menu item and the third image-mode combo entry must still switch the image window to last-NG display, as they did before.

The adjustment form calls ChangeImageMode with IMG_MODE.LAST_NG in two places. The menu handler miViewLastNG_Click passes False, so only the active window changes. The cmbImgMode handler, at SelectedIndex 2, follows chkApplyAll.Checked instead. The shared enumeration now appears to use Through, Freeze and LastNG. Other parts of this form and the main form already refer to LastNG, so LAST_NG probably no longer resolves. I want to rename the two references and nothing else. Adding an alias member back into the enum would hide the naming drift rather than fix it. The neighbouring FREEZE reference can stay as it is, because VB matches names without regard to case, so it already binds to Freeze.

The menu's False argument and the combo's chkApplyAll behaviour stay exactly as they are; the comment explaining that difference still holds. A test should check two things. Choosing combo index 2 puts the windows into LastNG mode, on all windows when chkApplyAll is checked. The menu item changes only the active window.